When the environment-result form opens under Mono, its background parameter fetch updates the UI from the wrong thread, because its Invoke calls run on the worker itself. The UI updates should reach the form's own thread, as on .NET. The return-to-menu path should also close the form cleanly.

The form's Load handler creates getEnvParamThread for doGetEnvParam and starts it at once. Under Mono, Load is raised while the window is still being created, before Invoke knows which thread owns the form. So the worker's Invoke calls execute on the worker, and UI controls are touched off the UI thread. Rather than add handle checks or retries inside doGetEnvParam, I defer the start itself: BeginInvoke with the thread's Start posts it to the message queue, so the worker only runs once the window exists. The thread stays in its field, and the OSD form gets the same treatment so both behave alike.

Both return-to-menu paths set ShowInTaskbar to false right before hiding and closing. That is redundant, and changing ShowInTaskbar on a live window probably recreates its handle mid-close, so I drop it. FormClosing still has to cope with a thread that was never started if the form closes before the queued start runs. A test should show doGetEnvParam's Invoke targets running on the UI thread.